The wrapped-mode code in the QuaviRio.Special modifier refers to its shrinkwrap helper and its tube wrap/unwrap helper through fields with meaningless names such as OAqdlfIfYh and Xrod5wNver. Every call site that projects, wraps or unwraps points is hard to read, and it is easy to confuse the two helpers. I want these references to carry descriptive names across the modifier's partial files, with no change in behavior, so the wrapping logic can be reviewed and maintained with confidence.

In wrapped mode this file projects each point node with OAqdlfIfYh.ShrinkwrapInY, falling back to the node position with y set to 30. It then maps the result back onto the tube with Xrod5wNver.WrapVertex. The control-point code unwraps a point on the apex-to-edge line and shrinkwraps it, falling back to the unprojected point. It offsets non-joint points by 0.5 in Y, down for even indices and up for odd ones, and wraps them again. Mesh building calls Xrod5wNver.UnwrapMesh. The names give no hint which object is the surface projector and which is the cylindrical mapping, so I am renaming them to shrinkwrapper and tubeWrapping. Only the identifiers change; every call and argument stays as it is.

The class is partial, so the rename has to land everywhere at once or the build breaks. That includes the Orientate and Wrap helpers, the mouse handlers, the sliding code and the cleanup routine that nulls the fields. While touching those files I also give u8SdphlGje and gW3ZMtg2Ub, which are used for picking and for Project3D, clearer names, PickMesh and cage. The field declarations themselves, probably in another part of the class, need the same rename; I still need to check that.

Other odd names, such as FQQd1yhPBt, aDodExEnr6 and JdLdg9QdCr, stay as they are for now. Their roles are less clear, and renaming them here would widen the change beyond these two helpers. Since behavior should not change at all, a successful build is the main check. A test should confirm that wrapped-mode positions and control points still match the current output, including the y = 30 fallback and the alternating 0.5 offset.